When marking a breeding as pregnant or as an infertile service, any failure is caught and silently discarded, so the user sees nothing and assumes the action succeeded. Errors, including validation problems, should be reported to the user in an alert so they know the record wasn't updated.

Right now buttonSet_pregnant_Clicked and buttonSet_infertile_service_Clicked wrap their work in a try/catch that only copies ex.Message into a local, mensaje, and does nothing with it. That swallows every exception, so a failed save or a rejected validation is invisible. The fix is to show the message with DisplayAlert, titled "Error" with an "Ok" button. DisplayAlert is awaitable, so both handlers have to become async void. For UI event handlers that is the normal signature, and it keeps the event wiring unchanged.

The same silent-catch pattern appears in the other breeding pages, such as the calving and abortion handlers, so I'm applying the same alert there to keep behaviour consistent. The model code that currently swallows its own exception after recording the message needs to rethrow. Otherwise these catch blocks would never see validation failures. A test should force a validation failure and check that the alert appears with the exception's message.